The host's scripted command channel falls short in two places. An "axis" command cannot name an input axis whose name contains spaces, because only the second word is taken as the name. Inspecting a GameObject lists its components and fields, but not its transform or the materials on its renderers. Both should work, so that scripted sessions can drive any axis and check where an object sits and how it renders.

Right now the command handler splits each line into words `w` and handles "axis" as `Input.SetAxis(w[1], F(w[2]))`. An axis name made of several words gets cut off at the first word, and its second word gets parsed as the value. The value is always the last token, so I'll treat that last word as the number and join everything between the command word and it with single spaces to rebuild the name. One edge case remains: a name containing runs of spaces, or tabs, would still not rebuild exactly. That depends on how `w` is split, which I should check. A test should send an axis with a two-word name and confirm both the value and the full name reach `Input.SetAxis`.

For `Inspect`, I'll print one line up front with the world position, Euler angles and local scale. Then, for every `Renderer`, I'll list each shared material with its name, color and render queue. I'll use `sharedMaterials` and not `materials` so that inspecting never creates material instances. A slot in that array can be null, so every access gets the null-conditional operator. A test should check the transform line and a material line for a simple renderer, plus one with an empty material slot.